The complaint detail page opens an H5 page from an address that is hard-coded into the client. Moving to another server or environment means rebuilding the client. The base address of that page should come from system settings instead, so each deployment can point to its own host.

Today ShowPage sets isEncrypt from the DevOrPro setting. It then builds the complaint detail URL from a literal host and port, followed by the fixed path /h5-web/c5-report/complaint/station/complaintDetail, and appends "?id=" plus ComplaintProblemInfo.Id. The host is the only part that varies between deployments. So I read the base from SystemData under a new key, ComplaintDetailH5Url, and keep the path and query as they are. That matches how DevOrPro is already read a few lines above.

One edge case is a setting that is missing or empty. The concatenation then yields only the relative path, which the browser probably cannot load, so the key has to be added to every deployment's configuration. A trailing slash in the configured value would give a double slash. A test should check that the configured base, the fixed path and the id come through into the final URL.